When the stored time of the "Date" setting falls before the day offset, for example 02:00 with a 06:00 offset, `CustomDateTime` gets the day right as yesterday but sets Millisecond to a stray 24. The hour should instead count on past 24, so 02:00 reads as 26 of the previous day. Callers can then order times within the offset day correctly.

The constructor reads the "Current" and "Offset" values. When the stored date is today, it takes the day from the time minus the offset, so a time earlier than the offset lands on the day before. It fills Hour, Minute and Second from the stored time without the offset. In the `currentTime < dayOffset` branch it then sets `Millisecond = 24`. That is plainly wrong: it overwrites a field that has nothing to do with the shift and leaves Hour at 2, so 02:00 "yesterday" looks earlier than 23:00 yesterday. The old comment says the goal was "a smaller number", which does not match what the line does.

The fix is `Hour += 24` in that branch. It keeps the day from the offset subtraction and only extends the clock, so 02:00 becomes 26. I considered rewriting Day or subtracting a timespan, but the day is already correct, and what is missing is only the hour continuation. I'll update the summary and the inline comment to say this. Tests should check three cases. First, 02:00 with a 06:00 offset gives yesterday with Hour 26 and Millisecond untouched. Second, a time exactly equal to the offset keeps its plain hour. Third, a stored date other than today is left as is. Whoever consumes Hour probably needs a look to make sure it accepts values above 23.